In the insert-rooms and insert-spaces workflows, pressing the form's Insert button does not start placement. The placement loop only runs when the form exits with the generic continue code, so a real insert request closes the loop and ends the command. Pressing Insert should start placing the selected room or space, with the form reshown afterwards as before.

Both the rooms loop and the spaces loop call ShowDialog repeatedly. They keep going only while the result is DialogResult.Yes and the form's ExitCode equals FormExitCodes.OnContinue. Anything else leaves the loop and decides Succeeded or Cancelled. The forms probably report a more specific code when their Insert button closes the dialog: placeOneElement for the rooms form and InsertSelectedSpace for the spaces form. If so, the check against OnContinue never matches a real insert, and the command treats it like a cancel. The fix is to compare each loop against the code its own form sets for Insert. I would not make the forms return OnContinue, because the distinct codes carry intent that callers may rely on. I also need to confirm that those forms set these codes and return Yes on Insert. The comment above the rooms loop has to name the new code, and I should search for other callers still comparing these forms' exit codes to OnContinue.

The edge case is a form that returns Yes with some other exit code. That falls out of the loop and is handled by the Succeeded or Cancelled decision after it, so I should check that handling for each code the forms can now emit. The loop's reshow after a failed insertion or an error keeps its current behaviour. A test should pin down three things. Insert starts a subtransaction and reshows the form. Cancel ends the command as Cancelled. A Yes result with a non-insert code exits the loop rather than placing anything.